On a fresh install, or after the stored settings are cleared, the form list starts in the View display type and sorts newest-created first. The expected first-run view is Contents display with forms in DateCreated order. Users who have never changed these settings should get that expected view. Saved user choices must not be overridden.

The state keys are built in one block. StateShowFormListDisplayType is a RegistoryKeyEnum<Y.FormListType> under "FormListDisplayType", and it falls back to Y.FormListType.View. StateFormOrder is under "FormOrder" and falls back to Y.FormOrder.DateCreatedDesc. The only thing to change is the third constructor argument, the default value. The key names and the enum types stay the same, so any value already stored under these names should still be read back as the same enum. That means existing users probably keep their choices, and only missing keys take the new defaults. I should still check how RegistoryKeyEnum handles an absent or unparseable value. The new defaults only work if it falls back to the constructor default in those cases.

I considered writing the new values into the store at startup instead, but that would override saved preferences, so I'm rejecting it. I also need to check whether any other code hard-codes View or DateCreatedDesc as an assumed initial state, such as a list view's initial sort, and whether the ascending DateCreated order behaves correctly at that consumer. A test should pin this down: with an empty store, the two keys yield Contents and DateCreated, and a previously stored value is still returned unchanged.